ReadFile in the TOP file loader swallows every read error silently. Callers cannot tell that loading failed and go on with half-filled lists, and the file handle stays open on that path. Failures should close the file and reach the caller.

Right now ReadFile creates the BinaryReader inside the try and runs ReadHeader, ReadNodes, ReadBeams and the other readers through ReadPhysBeams. Then it closes the reader. The bare catch discards any exception, and the reader is only closed on the success path. A truncated or missing TOP file therefore looks like a success. The caller gets partly filled lists, and the stream is leaked until finalization. To close the reader in the catch, I have to declare it before the try and initialise it to null. If the FileStream constructor itself throws, for example because the file is not there, reader is still null, so I guard the Close.

I rethrow with a bare throw so the original exception and its stack trace get through. I keep the existing Close at the end of the try. A finally block or a using would also work, but a catch that closes and rethrows keeps the success path as it is and makes the intent plain. The lists are still left partly filled on failure; I should state that in the comment. Callers that relied on the silence probably need a look, because they will now see exceptions. A test should feed ReadFile a truncated file and expect an exception, check that the file can be reopened afterwards, and check that a missing file throws as well.